The interop code for the ebCryptLib COM component does not build. Each sink helper's Dispose calls Finalize() directly, which C# rejects. The DSA, RSA and DH KeyGenerationProgress handlers take enum types that differ from the ones the event interfaces and delegates declare. The key-generation and algorithm enums are also defined twice, with the same values under two names. I want the interop layer to compile cleanly. Each enum should have a single definition, and event signatures should match their interfaces, so COM events such as key-generation progress reach managed handlers with unchanged values.

Every sink helper in this file has a Dispose that calls Finalize() and then GC.SuppressFinalize(this). C# does not allow calling Finalize directly, so each of those methods fails to compile. I'll drop the call and keep the SuppressFinalize. I still need to check each helper for a destructor and see what cleanup it does. Once Dispose suppresses finalization, nothing on the Dispose path runs that cleanup. If any of it matters, such as releasing the connection point cookie in m_dwCookie, it has to move somewhere Dispose actually calls.

The second problem is the enum types. The event interfaces _Ieb_c_DSAKeyEvents and _Ieb_c_RSAKeyEvents, and their handler delegates, declare KeyGenerationProgress with tagEB_CRYPT_DSA_KEY_GEN_EVENT and tagEB_CRYPT_RSA_KEY_GEN_EVENT. The sink helpers here take EB_CRYPT_DSA_KEY_GEN_EVENT, EB_CRYPT_RSA_KEY_GEN_EVENT and EB_CRYPT_DH_KEY_GEN_EVENT. A sink helper has to implement its interface method with exactly the interface's parameter type. Even without that, each helper passes nEvent straight to a delegate typed on the tag enum, which won't compile. So the three KeyGenerationProgress methods switch to the tag-prefixed types. I'm assuming the DH interface follows the same naming as the DSA and RSA ones, and I should confirm that.

Next is which enum definitions survive. The tag-prefixed enums live beside the event interfaces in Interop.ebCryptLib.tlb.cs and carry the same numeric values, so keeping both sets gives two types for one concept. The code also suggests another route: rename the interfaces and delegates to the EB_CRYPT_ names and delete the tag copies. I won't do that, because the interface declarations should keep using the type library's own names. Instead I'll wrap the duplicate block in #if false, with a comment saying the tag copies are the ones built. That keeps the documentation about the fixed values and the per-family 0x10 blocks readable without compiling it. The enum just before that block, the one ending in EB_CRYPT_RSA_KEY = 0x2, stays outside the #if and keeps building. I need to check that the tlb file doesn't also define it.

One edge case: any caller that names EB_CRYPT_* types from the disabled block will stop compiling. I need to search for those uses and move them to the tag names. Because the values are documented as identical, a rename is enough and no casts are needed. The values matter because they cross the COM boundary as numbers. I'll compare the two definitions member by member rather than trust the comment, since a drifted value would fail silently rather than at build time.

Behaviour in KeyGenerationProgress stays the same. It copies m_KeyGenerationProgressDelegate into a local and invokes it only when non-null. That avoids a race with unsubscribe and drops events that arrive with no handler set.

A test should first confirm the assembly builds. Then it should raise KeyGenerationProgress on the DSA, RSA and DH sink helpers and check that a subscribed delegate receives the same enum value it was given. It should also check that the call does nothing when no delegate is attached, and that calling Dispose on each helper neither throws nor leaves the finalizer scheduled.